The admin pages that handle image uploads use cryptic or misleading local variable names. In SaveImage, `virturepath` holds a physical path from Server.MapPath. Other names are `extion`, `tupian`/`_tupian` (pinyin for "picture"), `x` and `t`. The sibling admin pages have their own mix of `ph`, `reanmed`, `_filename1`, `IName` and `strType`. This makes the rename-on-collision logic and the extension checks hard to read and hard to compare across pages. The names should say what each value is and be consistent across these admin pages. Behaviour must stay exactly the same.

In this page's SaveImage, the code maps "/PageImage" to a physical folder with Server.MapPath and takes the upload's file name. If a file of that name already exists in the folder, it builds a new name. It takes the extension, splits off the base name at the last dot, and appends a random number from rnd.Next(100, 999). It keeps drawing new numbers while that name still exists, then saves and returns the new name. If there is no clash, it maps the folder again and saves under the trimmed name. Two click handlers check FileUpload1 and FileUpload2 against ".jpg", ".png", ".gif" and ".bmp" after lowercasing the extension.

Nothing here is functionally broken. The problem is readability. `virturepath` says "virtual" but holds a physical path. `extion` is a misspelling. `tupian` and `_tupian` only make sense to a Chinese reader, and `x` and `t` carry no meaning. I'm renaming to physicalPath, extension, randomNum, dotIndex, baseName and newName. The else branch's `virturalpath` becomes folderPath. I'll reuse the same vocabulary in the other admin pages that share this pattern (dotIndex, baseName, newName, folderPath, filePath, extension), so the duplicated logic reads the same everywhere.

I'm deliberately not extracting a shared helper or collapsing the two MapPath calls. That would change structure as well as names, and a pure rename is easy to review. The odd details stay as they are: the "//" concatenation, the `Random` created inside the method, the fact that the upper bound 999 is excluded, and Substring failing on a name without a dot. Fixing those is separate work. The existing comments stay as they are.

Local renames can't leak outside their method. The risks are a missed occurrence, which the compiler will catch, and shadowing or duplicate names. Each `extension` in the click handlers lives in its own else block, so two declarations in different blocks are fine. The rename also has to stay consistent within each method: the while loop must test and rebuild `newName` the same way as before. For testing, I'd pin down two cases. First, uploading a name that doesn't exist yet returns that name unchanged. Second, uploading a clashing name returns baseName plus a three-digit number plus the original extension, and that name doesn't already exist. The extension check should still reject anything other than jpg, png, gif or bmp, in any case.